Two rule tests spell out the same five steps to get into a challenge run: open the challenges scene, click a tile, press Go on the info panel, let the game run briefly, press space. Any change to how a challenge starts means editing each copy. Starting a challenge by its tile index should be a single shared step in the test base. Separately, nothing checks that the menu buttons lead where they should. A test should confirm that each main menu, map, challenges and settings button opens its intended scene.

Today ChallengeProgressCountsItsOwnGoalAndPaysOnlyTheFirstCompletion and AReverseGravityChallengeFlipsGravityOnEachHit each open "ChallengesScene" by hand. They call OnClicked on a ChallengeNumberPanelController picked by index (1 and 2), call OnGoClicked on "InfoPanel", run the host for 0.1 seconds and press "space". The only difference between them is the index. I'm moving that sequence into a protected static StartChallenge(int tile) on GameTest, next to the other shared helpers, so both tests shrink to one call. A challenge-specific helper in the base class fits better than a local method in RuleTests. Other test classes may want to start challenges too, and the base already has Open, Call, All and Press. The 0.1-second run and the space press stay as they are, because the assertions that follow depend on the run actually having started (Game.DarkOverlay active, the reverse gravity flag set).

For navigation I want a table-driven test rather than seven near-identical facts. Each row names the scene to open, the controller to call, the handler and the scene expected afterward. The rows cover Main Menu to Map and Settings, Map to Challenges, Settings and Inventory, and Back from Challenges and Settings to Map. Each iteration calls Open first, so every row starts fresh. A row that only passed because of the previous row's scene would not hide a break.

The trade-off is that the first failing row stops the loop and hides any later failures. With seven rows that seems acceptable, and the assertion value still shows which destination went wrong. What the test pins down is that Host.CurrentScene equals the expected name right after the handler call, with no extra host run. Scene changes are therefore assumed to happen synchronously, which I should confirm against how the controllers load scenes.